The loader that reads a unit's cost centres and contracts from Pohoda has no test coverage. A regression test should confirm that it reports the right centres and contracts, with their ids, codes and names, and reports no error. That way, changes to the loading code cannot silently break the selection lists.

NactiStrZak works asynchronously. Its f method takes the Pohoda path, a server name, the database, a user and a password. It returns its result through the DejData event, which carries two String(,) tables, cost centres and contracts, plus an error string. Nothing in ProgramTests exercises it yet. The other test classes use the Pracoviste harness and its Cekej wait helper, so I will follow that pattern. I will subscribe to DejData directly rather than drive it through the main form, which keeps the test focused on the loader itself.

The error variable starts as a non-null sentinel, so a handler that never fires cannot pass by accident. I wait until the centres table is non-null, then assert that the error is Nothing. The first index of each table is the field: id, code, name. So I flatten the first two centres and check them as id, code and name in order. For contracts I check only the second row, including the accented name, to catch encoding problems. The expected rows probably depend on the test database data, which still needs a look.